Starting the Santa holiday event subscribes the spawner to customer-spawn notifications and never lets go. Restarting the event stacks duplicate handlers, and a spawner that has been destroyed keeps receiving callbacks. Each spawner should react exactly once per spawned customer, and stop reacting once it is gone.

Right now StartEvent calls base.StartEvent, activates santaParent and then registers OnCustomerSpawned for the "OnCustomerSpawned" event. Nothing in the class ever unregisters it. If StartEvent runs more than once, the handler is probably added again each time, so one spawn strips preferences and attachments several times over. If the object is destroyed, the delegate still points at it. Then OnCustomerSpawned runs on a dead Unity object, and touching its members can throw.

I make StartEvent unregister before it registers, so repeated starts leave a single subscription. It is worth checking that EventHandler.UnregisterEvent is a harmless no-op when nothing is registered yet. For the destroyed case, I could add an OnDestroy hook instead. But the base class's own lifecycle methods would need a look first. So I check Unity's overloaded `this == null` at the top of the handler, unregister, and return. The stale spawner is then removed on the next spawn, and the npc is not touched.

Tests should check two things. Calling StartEvent twice should make a single spawn process the npc only once. After the spawner is destroyed, one spawn should be ignored, and later spawns should no longer reach it.